The entity property setters in DataAccess.Entity raise change notifications through a method whose name, __n07f2e0d28ba9804aacadc75f, says nothing about what it does. Anyone reading or extending these entities can't tell what the setters do. The notification call should have a clear, conventional name, consistently across all entity classes.

Each setter in this entity follows the same shape. It compares the new value with the backing field, assigns the value, and passes the property's name constant from fnw to __n07f2e0d28ba9804aacadc75f. Here that covers Id, TimeStamp, IdMDFe and IdCondutor. In the sibling entities some call sites use zaldelin constants instead of fnw. The pattern is plainly property-change notification, so the method should be called OnPropertyChanged. Renaming only the call sites in this file won't compile unless the method is renamed where it is defined. That is probably a shared base class or a per-entity partial, and I still need to find it. Every other entity calling the old name has to change too.

I'm keeping the equality guards, the fnw/zaldelin name constants and the argument passing exactly as they are. Only the name changes, so behaviour should stay the same. A useful test sets each property on an entity and asserts that PropertyChanged fires once with the right name. It should also assert that setting an equal value raises nothing.